The yearly-trend health report (経年表) has three problems. The ｎｏｎ－ＨＤＬ row shows a "lower limit" reference range like ＨＤＬ, although it is abnormal from 150 upward. Rows keyed by a variant item name, such as 随時血糖, print no judgement. A row with no value can still print a judgement. Each item should show its own reference range and a judgement only where it has a value.

In the reference-range code, the branch that treats ＨＤＬ, ｅＧＦＲ and 血清アルブミン as lower-limit items tests work.Contains("ＨＤＬコレステロール"). That substring also matches ｎｏｎ－ＨＤＬコレステロール, so non-HDL gets the HDL treatment. I will switch the HDL test to an exact match and leave the ｅＧＦＲ and アルブミン checks as they are. That way non-HDL falls through to the upper-limit handling and its label reads " ～ 149". getJudgeData looks up 危険因子項目2判定項目 with the name exactly as given. A variant column name like 随時血糖 is probably not a key, so it returns "". Passing the name through change項目名 first, as other lookups do, should resolve it to the right judgement column.

That normalisation has a side effect. An empty sibling row such as 空腹時血糖 probably maps to the same judgement and would start showing it. Visibility now depends only on the judgement text, even though the comment says to print judgements only where there is a value. So in both report classes, the mm50PlgRpt経年表 one and the ZenviTra one, I will also require Fld_値 to be non-empty. The tests should check three things. The 基準値 label for non-HDL reads " ～ 149". Fld_判定_16_1 is "4" on the 随時血糖 row. No Fld_判定_15_1 appears for the empty 空腹時血糖 row.